The binding tests check that JNI method lookups fail for members the Java interface doesn't have, but they don't check that an unrelated Java object, such as a QRCode instance, is refused when wrapped as IBarcodeReaderServiceInterface. That wrapping should fail loudly and not produce a bogus interface proxy. The test should cover it.

Today the test in ReaderServiceInterfaceTests looks up the Iface class through JNIEnv.FindClass. It then asserts that JNIEnv.GetMethodID throws Java.Lang.NoSuchMethodError for signatures the Java side lacks, such as ReadDotCode_Profile and a ReadEan13 taking an Ean8. That covers missing methods. It doesn't cover missing types, meaning a Java object that doesn't implement the interface at all. I want to check that Java.Lang.Object.GetObject<IBarcodeReaderServiceInterface> on a QRCode handle throws InvalidCastException, with JniHandleOwnership.DoNotTransfer so the QRCode keeps its own reference.

Since the test now covers a missing type as well as missing methods, the name AMethodTheJavaClassLacksFails no longer fits. I'm renaming it to WhatTheJavaSideLacksFails. I'm adding the assertion to the same test instead of a new one because it's the same idea: the managed side asks for something Java doesn't provide. Whether GetObject really throws InvalidCastException here depends on the binding runtime's type checks. That needs confirming before the expectation is pinned, and QRCode probably has to be constructible without arguments.